Several geometry test classes each define their own copies of the same small helpers: point construction, ruled faces, surface midpoints and point-to-curve distance. The copies can drift apart and clutter every file. I want one shared set of test helpers that all the geometry tests use, with no change to what the tests check.

In this test file, the `Gap` helper samples every `stride`-th point and takes the maximum distance to the curve. It works that distance out inline: it calls `curve.ClosestPoint` and then measures from `curve.PointAt(t)`. That is the same computation `CurveLibraryCurveTests` keeps as its private `Distance`. Other classes likewise repeat `P`, `Ruled`, `Mid` and a `Center` face-midpoint helper. I'm moving these into one internal static `Shapes` class in the test project, and each file imports it with `using static`. That way the call sites keep their short names, like `P(...)` and `Distance(curve, p)`, and need no prefix.

Here the lambda in `Gap` collapses to `Distance(curve, p)`. The sampling, the stride of `Math.Max(1, count / 20)` and the max over distances all stay as they are. This is a pure refactor, so no new test is needed. Every existing test should still compile and pass with the same values. One thing I need to check is that removing the private copies in other files leaves no name clash with the imported helpers.